The test class has a test, TheStoreReadsTheActivitiesTheSignInListed, that checks that the activity store reads back the activities listed at sign-in. It is no longer wanted in this suite and should go, together with anything in the file that only it used. The rest of the suite should stay clean and building.

The test signs in and resolves an ActivityStore. It calls GetActivities with a callback that captures the resulting ObservableCollection, and pumps until the callback fires. It then compares the names against GlobalState.Account.Activities. It is the only thing in the file that uses the Activity alias, which points at Calbelia.Harmony.Web.Data.Web.Activity. It probably exists only to avoid a clash with the Calbelia.Harmony.Web.Library.Models.Activity namespace that is also imported. Once the test goes, the alias is dead, so I remove it too rather than leave an unused directive.

The other usings, such as Calbelia.Harmony.Web.Data.Web, still seem to be needed by the remaining tests, like the global device search one, but I'll confirm that the build has no unused or missing references. Deleting the test also means dropping the closing brace of the method above it cleanly, so the class and namespace braces still balance. No new test is needed; the remaining tests should simply still compile and pass.